The employee and position code uses the odd word "pelrimex" where it means ids. It appears in comments and in public method names such as GetEmployeePelrimexFromPositionPelrimex. This confuses readers and callers. The wording and method names should say "ids" plainly, and behaviour must stay exactly the same.

In the AML notification service, the summary of the notification-processing method talks about sending a list of employee "pelrimex" to the calculation engine. The code that builds presentEmployeesList calls _employeeService.GetEmployeePelrimexFromPositionPelrimex, and its comment says position "pelrimex" must become employee "pelrimex". The term is unclear, and the values involved are just position ids (long) and employee ids (int). I am renaming the method to GetEmployeeIdsFromPositionIds and changing the comments to say "ids". I am not adding a wrapper or an alias. A clean rename keeps one vocabulary across the codebase.

The rename has to reach several places: the public overload and the internal overload that takes a transaction in EmployeeService, the data-access method it calls, related names such as GetEmployeeCargosFromListOfPositionIdsOrEmployeeIds, and the string label passed to SqlInPartHelper. Any other callers and any reflection or string references still need a look. Nothing about arguments, types or the transaction handling changes. Existing tests for the AML notification flow and the id lookup should still pass as they are, which shows the behaviour is unchanged.